Two problems show up in the effects pool when leaving the GAME scene or when an effect has an empty pool. After leaving GAME, pooled particle instances can stay parented to transforms from the old scene. If an effect's configured count is 0, asking to show it fails instead of quietly doing nothing. The pool should come back intact across scene changes, and zero-sized effects should be harmless no-ops.

The controller keeps its pool alive across scene loads with DontDestroyOnLoad. When the scene changes away from GAME, HandleSceneChanged loops over every list in Effects and only calls Stop and SetActive(false) on each instance. ShowEffect can reparent an instance under a caller-supplied parent, so that instance probably remains a child of a scene object. When that object is destroyed on unload, the pooled ParticleSystem goes with it, and the list is left holding a dead reference. I want the scene-change cleanup to put every instance back under its EffectHolder entry first, using SetParent with worldPositionStays false, and only then stop and hide it. Rebuilding the pool instead would throw away the point of pooling, so reparenting is the smaller fix.

The second problem comes from SetupPrefabs. A def.count of 0 leaves an empty list, and the existing comment already notes that ShowEffect would then fail to index it. I want to guard ShowEffect by also requiring Effects[effect].Count > 0, so the call falls through to whatever it returns when nothing is shown, probably null. That comment should be reworded to match. Tests should cover two cases. First, an effect shown under a scene-owned parent is still valid and sits under its holder after leaving GAME. Second, ShowEffect on a zero-count effect returns without an exception.